When File.ini already exists in a tenant folder but can't be loaded, the password prompt still opens with blank fields. On confirm it can save a config built from those blanks over the real one. The prompt should decline in that case and leave the existing file untouched.

TryPrompt wraps IniConfigLoader.Load in a catch-all. A failed load just leaves tenant null, and the dialog opens with no prefilled user. The comment treats "missing" and "unreadable" alike. For a missing file that is fine. For an existing File.ini that failed to parse or couldn't be opened, whatever is saved after confirmation is probably built from empty connection fields and would overwrite the real settings. I can't tell the cause from the swallowed exception, and I don't want to start parsing exception types. So after a null result I check whether File.ini exists in tenantDir. If it does, I return false, with plain already set to an empty string, the same as a cancel.

I update the doc comment so callers know false can also mean "unreadable existing config," and I'll look over the callers so they don't report that case as a user cancel. Tests should pin down three cases. A corrupt File.ini returns false without opening the dialog or writing anything. A missing file still prompts. A valid file prefills Username.